The alert-mail import that updates oil reports can only ever reach one fixed POP3 mailbox, because its host, port, user and password are written into the code. Each deployment, and the test environment, needs to point it at its own mailbox through configuration, without rebuilding.

Right now the mail-fetching routine parses the port from a literal "110" and uses fixed strings for the hostname, username and password. It then hands those same values to client.Connect and Authenticate, and again to FetchAllMessages. That means no environment can swap in a different server, such as a local POP3 service over a test maildir, and a credential lives in source. I'll read all four values from appSettings through ConfigurationManager under the keys Pop3Host, Pop3Port, Pop3User and Pop3Password. That is the plainest fit for a web app that already has a config file, and it feeds the later FetchAllMessages call without further edits.

The web config, and the test or start setup, probably need those keys added. A missing Pop3Port makes int.Parse throw, so that key must be present. A web test should deliver alert mails into the mailbox, load OilReport.aspx and check the following. Only the report whose component UIN matches gets its sample_id, status and reportlink updated. The PDF lands in the Mails folder. A report for another component stays as it was.